On the administrations page, choosing a different option in the radio buttons moves the vehicle info panel down even when that panel is hidden. It should only move when it is actually on screen. Otherwise the panel is left offset and can show up in the wrong position later.

Today RadioButton_CheckedChanged reacts to any radio button that becomes checked (e.Value true). It sets InfoPanel.TranslationY to InfoPanel.Height and then runs the rest of its handling. It never looks at whether InfoPanel is visible. When no administration is selected, the panel is probably hidden, yet it still gets translated. The next time it opens, it may start from that stale offset, or an animation may play for something nobody can see. The simplest fix is to add InfoPanel.IsVisible to the existing condition. Unchecked events are still ignored, and when the panel is showing the behaviour stays the same.

While I'm in this file, I'll drop the using directives that are no longer needed and add the one for EvdeVik.Models. The types the page uses probably come from that namespace now, but it's worth checking that everything still resolves. A test should switch radio buttons with the panel hidden and assert that TranslationY did not change. It should also check that with the panel visible, the slide still happens.